A drag that starts on the thumb area fails to steer the player when a level object, such as a general's recruit area, lies near the world's origin under the finger. HUD input should ignore the level, so steering works wherever creeps stand.

Today HudScene builds the HUD root and its children on the default layer, and the UI camera, which sits at the world's origin, keeps its default culling mask. So the UI camera sees the level as well as the HUD. A finger on the thumb area can hit a level collider there, such as a general's recruit area, instead of reaching the player's control. I expect UICamera's raycast probably follows the camera's culling mask, as it does in NGUI. Moving the UI camera far from the level would only hide the clash. The NGUI way is to put the HUD on a layer of its own, layer 8, and have the camera draw only that layer.

The root gets that layer. The Child helper copies the parent's layer, so every child built through it follows. Any HUD object built outside that helper still needs a look. The test should pin the failing case: emit a general (m_creepPrefabs[2]) at (2, 0, 2), step one frame so it exists, drag up from the thumb area, and check that the player still turns.